The game code uses several misspelled identifiers: the touch-drag handling is spelled "drug" throughout, the building-list refresh is "UpdataMapInfo", the quest force lookup is "GetSearceForce", the get-event builder is "CretateGetEvent", and a farm count method carries a stray "2". One screen is also opened with a bare number instead of its named screen type. This makes the code hard to search and read and invites new mistakes. Please correct these names everywhere, including tests, without changing any game behaviour.

The game form's key handler reads the drag-adjusted cursor through GetDrugPos, which adds the difference between drugPos_ and drugEndPos_, scaled by 100 / scale_, to the player's stored cursor. It checks that both fields are null before it allows ordinary cursor handling. After it builds, moves or removes anything it calls player_.UpdataMapInfo(), and in one place map.UpdataMapInfo(false) directly. Twice it opens the map-select screen with Push(new SubForm(21)). None of this is wrong in what it does. The problem is the names. "Drug" means "drag", "Updata" means "Update", and the literal 21 hides which screen is being opened.

This is a pure rename, so I want every call site to keep doing exactly what it does now. In the form I rename the fields to dragPos_ and dragEndPos_ and the accessor to GetDragPos, and I keep the offset arithmetic as it is. Both overloads get the new name: the player's parameterless UpdateMapInfo and the map's UpdateMapInfo(bool checkRoad). The player method still loops over the storey maps, passes true, and sums prison capacity. GetSearceForce becomes GetSearchForce, and CretateGetEvent becomes CreateGetEvent. The Drug(131072 | i) call in the command-area drawing becomes Drag. I rename GetFarmMonsterNum2 to GetFarmMonsterNum. Before I do that I need to check that Player has no other GetFarmMonsterNum(int) already. If it has one, the rename would collide, or would quietly send the pet-log call to a different method.

For the screen number I would rather use the named constant than add a comment next to 21. A constant gives a single place to search and cannot drift from the call sites. I use MAP_SELECT_W. I still need to confirm that it holds exactly the value the literal had, because SubForm picks its draw and key handling by type number. A different value would open the wrong screen. I also drop the two comments that claim type numbers double as plain colours, sizes and seconds in the drawing code. If any drawing code really reads a TYPE_ constant as a pixel or colour value, that needs a separate look, and the comment should not be the thing that guards it.

I cannot leave the old names in as obsolete aliases. The project is one codebase with no outside callers of these methods. Aliases would keep the misspellings searchable and let new code keep using them. A clean rename that fails to compile on any missed caller is the better check.

Other places also have to move together. The save-data loader and new-game setup call UpdataMapInfo. Other callers use the other renamed methods: the zoom-out subform's Pop path calls UpdataMapInfo; the pirate battle setup, the quest force Init, the farm-max event and the medal event call GetSearceForce; and the pet debug logging calls GetFarmMonsterNum2. GameKeyTest and SubFormResultTest call the player's UpdataMapInfo directly. Any string-based lookups, such as reflection or serialized field names, would still need a grep. A serialized drugPos_ seems unlikely, since the fields are transient touch state.

The tests need to show that behaviour has not changed. The existing building and collection-parameter tests should pass untouched except for the new call name. I would also like a test that pins the map-select push. If the storey's map-change entry is -1, or the focused model is of type 0 or 1, the form that gets pushed should have the same type number as before. A small check that GetDragPos returns the plain cursor when either drag field is null would cover that branch too.